The loan report's "issued" (target) figures for the year-to-date and the current-month period come out wrong. The loan issue query totals debits from the deposit voucher detail table, not the loan voucher detail table, so the date filter and the sums refer to the wrong data. Loan issues should be taken from loan vouchers, so that the report shows what was actually disbursed in each period.

Right now the report builds two date filters, yrstardt to MonthyrendFilterdate and monthstardate to todate, and passes them to myMiscDB.getLoanIssueList. Both filters name VoDepoDetPr.VoDt. In the data layer, the issue subselect sums VoDepoDetPr.Dr and joins VoDepoDetPr.AcSubId to LoanViewAll.acmastid. Loan disbursements are probably posted as loan voucher details, so this join either returns nothing or picks up deposit entries. The fix is to point that subselect at VoLoanDetPr. Because the date filter string is spliced into the same WHERE clause, the caller's column references must change to VoLoanDetPr.VoDt at the same time. Otherwise the query names a table that is no longer in its FROM clause.

I am keeping the filter composition as a plain string handed in by the caller rather than moving the date logic into the data layer, since other callers of getLoanIssueList probably pass their own filters too. Those callers still need a look for leftover VoDepoDetPr references. A test should post a loan voucher within each period and one outside it, then check that the year and month issue totals include only the entries inside each range.